When a model property is a list whose element type is not generic (for example a list of strings), the name-usage check throws an InvalidOperationException instead of moving on to the other checks. Such lists should simply fall through without error, so designer validation doesn't crash.

The code looks at the first generic type argument of a list property and calls GetGenericTypeDefinition on it to see whether it is InArgument<> or OutArgument<>. That call throws when the type is not generic, so any list of a plain type such as string or int blows up here. The comment right above says other element types should fall through to the later checks, so the intent is clear and the code just doesn't honour it.

The smallest fix is to test genericTypeArgs[0].IsGenericType first and short-circuit, wrapping the existing two comparisons in parentheses so the guard covers both. I'd rather not use a try/catch or a type-name string comparison; the guard matches the comment exactly. A test should pass a list of a non-generic type and confirm no exception and that the later checks still run. A second test should confirm lists of InArgument and OutArgument still reach CheckInOutModelPropertyList.